The OS report ("Ordem de Serviço") prints badly. The page is set to portrait, but the header is laid out for a wider sheet: the ruled lines run out to 290 and the "Situação" column title sits at 270. So the right side of the report falls off a 210-wide page. In the header, the title crowds the "Filtros:" block. The filter texts and the date range spill leftward from their anchor points instead of reading as clean columns.

I want the report printed on A4 in landscape, with a readable header, in both preview and the PDF output.

The report's configuration sets `.Orientacao` to `enmOrientacao.Retrato` with `Tamanho.Altura` 297 and `Tamanho.Largura` 210, which is A4 in portrait. Every horizontal coordinate in the structure assumes more width than that. The header lines are drawn from x 10 to x 290, and column titles such as "Situação" start at 270. Filter texts are anchored at 90, 160 and 230. On a 210 mm wide sheet, anything past about 200 is lost. The coordinates already describe a landscape page, so the fix is to set the orientation to `Paisagem`, not to rework every position to fit portrait. I keep `Altura` at 297 and `Largura` at 210 and update the comment to say the A4 sheet is turned to landscape. Whether the printing library swaps width and height itself when the orientation is `Paisagem`, or expects them swapped by the caller, still needs a check in `Impressao.basConfiguracao`. If it does not swap them, the dimensions have to change as well.

The second problem is alignment. The title "Ordem de Serviço" is drawn at x 80, y 10 in 22-point bold, aligned `Esquerda`, so it grows rightward from 80. "Filtros:" sits on the same row at x 90. The two collide. Aligning the title `Direita` at 80 makes it end at that point, leaving a gap before the filter block.

The filter texts have the opposite problem. "Filtros:", the optional filters (código da O.S., cliente, produto, OS origem, série, usuário, técnico, C.Custo) and the always-printed Status, Categoria and Retorno are all aligned `Direita`. As I read the alignment, each one grows leftward from its anchor. The three columns at 90, 160 and 230 therefore bleed into each other, and "Filtros:" ends at 90 rather than heading the first column. Switching all of them to `Esquerda` makes each column start at its anchor and read left to right. The date range at x 13, y 20 has the same issue and is worse: right-aligned at 13, it would run past the left border at 10. It also becomes `Esquerda`. The column titles at y 35, such as "Situação", are already `Esquerda` and stay that way.

I considered changing the anchor coordinates to compensate for right alignment instead of flipping it. That would mean guessing text widths that depend on the filter values, which is fragile. Left alignment with fixed anchors keeps the existing rule: an empty filter leaves a blank slot and does not shift the others.

Some edge cases remain. Long filter values, such as a long client code or technician name, can still run from one column into the next, since the columns are 70 apart and nothing truncates them. Status, Categoria and Retorno print their label even when the value is empty, and that stays as it is. Only `DataIni` decides whether the date line appears. I am leaving the date logic alone here because it is outside this layout fix. Nothing else in this class should need to change. Callers that pass `p_blnVisualizar` still control preview, and the PDF path still passes False. I still need to check whether any other report shares this configuration and relies on portrait.

A test should build the structure and assert three things. The configuration's orientation is `Paisagem`. The title text is aligned `Direita` at x 80. Every filter text, "Filtros:" and the date text are aligned `Esquerda` at their existing coordinates. A test with some filters empty should confirm that the remaining ones keep their fixed positions. A visual check of the preview and the PDF on A4 is also worthwhile, to confirm that nothing past x 200 is clipped.